Most commands the Flash front end sends to the host are ignored today. Opening web pages, help files and progress bars, file work (save and load text, copy, move, delete, exists checks, pickers, running programs, hashing), IME control and the log window all end up in the host's log as an unknown FSCOMMAND and do nothing. The movie gets no answer back, so features that depend on them quietly fail. Every one of these commands should be carried out and its result handed back to the movie the way existing commands already do it.

The dispatcher in frmMain switches on e.command. It already has section comments for files, packages, standards, IME and log, but apart from GETAPPSETTINGS near the top, nothing in those sections handles anything. Every command the movie sends for those areas falls through to Case Else and is only logged as "VB: unknown FSCOMMAND". The movie reads its answers from FSReturnValue and, where there is a second output, from FSReturnData. Those variables are never set for these commands, so the movie reads whatever an earlier command left behind.

I will give each command its own Case and keep the dispatcher thin. Multi-part arguments go through splitFSArgs. I pass the third argument of 0 where trailing parts may be missing, and fill the defaults with If(...): "0" for the OPENWEBPAGE flag, "" for the optional picker arguments, and "5" for the LOG level. Results go back through CStr into FSReturnValue. I could have put the logic in the Case blocks, but the work probably already lives in module helpers such as fileExistsSpecial in FileAccess, and other callers need the same behaviour. Where a helper returns a second result by reference, I pass a local variable and send it back in FSReturnData. That covers the possibly rewritten url from validateWebPage, the text from loadString, and the target of movePath. REMOVEGUIDS and MAKEFILENAMEVALID edit their string in place, so I return the edited copy.

A few commands need more care. Without protection, a path that is too long in COPYFILERETURNEXISTS would throw out of the event handler. I catch IO.PathTooLongException, log it and return False. The threaded exists checks pass their path through the global gPathLocationForThread because a plain ThreadStart takes no argument. If two calls come close together, the second can overwrite the path before the first thread reads it. I accept that for now, but it probably needs a look. SHOWLOG starts the log form on its own thread and only does so when no such thread is alive, so repeated clicks do not stack windows. The thread must be STA or the form's Copy-to-clipboard fails.

Some code outside the dispatcher has to change too, or the newly routed commands will misbehave. frmLog's addLog and refreshLog are empty, so UPDATELOG and LOG would show nothing. They need to keep the entries, filter them by the level checkboxes (levels 0 to 5, anything else always shown), optionally keep only entries from the last txtSeconds seconds, and cap each entry's text length at txtMaxLog. In FileAccess, a DirectoryNotFoundException during the file-exists check currently leaves rc unset and should yield 4, the same as file-not-found. The folder check should trim a trailing backslash before falling back to the file check. HashInfo opens the file with FileMode.Open, which asks for write access, so HASHMATCHESFILE fails on read-only files. Opening it read-only fixes that. In MessageFilter, the Ctrl+F test comes before the Ctrl+Shift+F test, so REMOVESTAR can never fire. The order has to be swapped.

The conversions are strict. CInt on the IME position parts, CBool in ENABLEIME and MOVEPATH, and CShort on the log level will throw if the movie sends text that is not a number or a boolean. I leave that as is because the movie controls these values. Still, if those callers change, a failure here would be an unhandled exception.

Tests should send each command with typical arguments and check FSReturnValue, and FSReturnData where it applies. They should cover commands with missing optional parts to confirm the defaults, and check that an unrecognised command still lands in Case Else and is logged. Further checks: COPYFILERETURNEXISTS with an over-long path returns False; the file-exists check on a file in a missing directory returns 4; a hash matches on a read-only file; Ctrl+Shift+F sends REMOVESTAR while Ctrl+F still sends ADDSTAR; and calling SHOWLOG twice leaves a single log window.